In the head-frame picker, a grid cell that gets reused for a different frame keeps showing the first frame's artwork. Only the config updates. When cells scroll or get reassigned, each one should show the art of the frame it currently holds, or the grid displays the wrong frames.

Today, HeadFrameGridItem creates its HeadFrameItem once per cell, the first time it sees non-empty data. It uses ToolUtils.CreateItem with data.Draw for that. Later data only updates the config, and the existing comment says so: the art comes from the first data's draw. That is the bug. The draw decides which prefab or art gets instantiated, so a recycled cell whose new HeadFrame has a different Draw still shows the old visuals.

My plan is to remember the draw used for the current view in a field. When new data arrives with a different Draw, I destroy the old view's gameObject and create a fresh one. When the Draw is the same, I keep the view and only refresh the config. That keeps the reuse benefit for the common case, and I avoid rebuilding on every bind.

I don't plan to restyle the existing view in place, because I'm not sure HeadFrameItem can change its art after creation. That still needs a look. Empty data returns early and leaves the existing view untouched, which keeps the current behaviour. I also need to reapply the 0.7 scale on recreation, and the fresh-creation branch already handles that.

A test should bind a cell to frame A, then to frame B with a different draw, and check that the child view was rebuilt. It should also rebind to a frame with the same draw and check that the view was reused.